The connect form appears correctly, but almost nothing on it responds. The run, stop, save-settings and help toolbar buttons do nothing when clicked. The SMS 2003, CM 2007 and CM 2012 template buttons leave the role check boxes unchanged. Selecting a layout option does not change the layout that is drawn. The help file and the default save folder are never set. As a result, the tool cannot produce a map. Every button and option should do what it is meant to do, and the paths and file names the tool depends on should have sensible defaults beside the application.

Every handler in this part of frmConnect has the correct event signature, but none has a Handles clause. This applies to the six RadioButtonN_Enter subs, ToolStripButton1 through ToolStripButton4_Click, and the three template Click subs. ToolStripButton1 and the other controls are declared Friend WithEvents, so the compiler accepts the subs, but nothing connects them to the events. Clicking does nothing and index1 never moves off its initial value. The same problem affects BackgroundWorker1_DoWork and frmConnect_Load in the other parts of the class. Because Load is not wired, HelpProvider1.HelpNamespace is never assigned from strHelpPath. The help button would therefore open nothing even if its handler ran.

I will add a Handles clause to each sub and name the specific control event: RadialCenter.Enter through CircularAngle.Enter, each ToolStripButton's Click, and each template's Click. The alternative is AddHandler calls, which cannot go in Load because Load is itself unwired. They would have to go in the constructor, which splits the wiring from the handlers. The controls are already WithEvents fields, so Handles is the idiomatic fit. Before I do this, I still need to check that the designer part has no AddHandler calls for these same events. If it does, each handler would run twice, and the run button would start a second drawing pass.

Several fields either have no value or do not exist. SAVENEWFILE is Nothing until something assigns it. I will give it the application directory with a trailing separator. TEMPLATEPATH will point to CMMap.vss in that directory, FILENAME will default to CMMap.vsd, and strHelpPath will point to CMMap.htm, which Load hands to HelpProvider1. I will use IO.Path.Combine for the file paths so separators come out correctly. SiteCode3 and FirstSite need declaring as plain strings. They are probably read or written in the drawing code, which I need to look at to confirm they start empty as expected. Version will get a real value, because it is the title of the message boxes raised by the stop button and others.

Once the run button and DoWork actually execute, other problems in the drawing path surface, and they must be fixed at the same time. Otherwise the fixed wiring just reaches a crash. The SMS 2003 master name used for site versions other than SCCM 2012 and SCCM 2007 has to match "SMS 2003 Primary Site Main". vFromShape needs a ReDim Preserve to SiteCount + 5 before it stores the top site shape, or that assignment can fail on an array that is too small. The site label should use SiteVersion, not strSiteVersion. Once the array is sized, the comment claiming the first call draws no connector is no longer accurate.

The Enter event fires whenever a radio button gains focus, including by Tab or arrow keys, not only when it is clicked. That is the behaviour I want, since focusing a layout option should select it. Each handler already clears the other five options explicitly and sets index1 to its matching value (RadialCenter 0 up to CircularAngle 5). That happens regardless of the automatic grouping RadioButton does within a container. The stop button only sets StopDrawing after the modal box is dismissed, and this form never clears the flag. I am leaving both of these alone.

A test should give focus to each layout option in turn and check that index1 follows the documented mapping and that exactly one option is checked. It should click each template and check that the role boxes match that template while the client count, Visio and debug options are untouched. It should confirm that the help button opens the file at strHelpPath. It should also confirm that SAVENEWFILE, TEMPLATEPATH and strHelpPath all resolve under the application directory.